The level button code carries redundant syntax that clutters reading and trips static analysis warnings. It wraps a plain variable in parentheses before calling ToString, and it explicitly constructs a callback delegate for the Facebook score request. Tidy this up so it reads cleanly, with no change in behaviour.

In the level button setup, each branch (boss, bonus and normal) sets levelText.text from thisLevel wrapped in pointless parentheses before ToString. GetUserScoreAndUpdateIfRequired passes UserInfosCallback to FB.API inside an explicit new FacebookDelegate<IGraphResult>. Neither wrapper changes anything. The parentheses do nothing, and C# converts a method group to the delegate type implicitly. This is part of a wider redundancy cleanup that also drops needless ToString calls, "* 1f" casts and GetComponent lookups elsewhere.

I'm only removing the noise in this file. I'm not merging the three near-identical branches. The code suggests that merge, since all three set the same text and call CalculateStars, but it would be a structural refactor beyond pure cleanup. The method-group conversion needs UserInfosCallback's signature to match FacebookDelegate<IGraphResult>, and it does, because it takes an IGraphResult. No test is needed beyond checking that the project compiles and the level labels and score fetch still behave as before.